The translation-completeness test for the XLS import does not check the spreadsheet-parser error messages. An untranslated error key can therefore reach users in some language unnoticed. Every parser error name should have a Body-section string in every supported language, and the test should fail when one is missing.

The helper that builds the expected key list adds "BindProperty_" keys and the InstallationElementsTypes names. The test then switches through every LanguageManager.Language with SetTempLanguage and checks that ReadTmpString returns non-empty text for each key in the Body section. XLSParser.XLSErrors messages are presumably looked up as "XLSErrors_" plus the enum name, but none of those keys are collected, so their coverage is never checked. I'll enumerate Enum.GetNames(typeof(XLSParser.XLSErrors)) the same way the BindProperty keys are built. Deriving the keys from the enum, rather than keeping a hand-written list, means new error values are covered automatically.

Adding more key sources raises the chance that the same key is collected twice. Iterating keys.Distinct() in the check loop stops a single missing string being counted more than once, and it does not change which keys are verified. That needs System.Linq and the BriviNia.Meters.Parsers.XLS namespace. The test should pin down that every XLSErrors value has a translation in each language.